The enemy class is hard to read because its locals carry names that say nothing about what they hold. Examples are `z`, `LifeRate` (which holds a damage amount, not a rate), `str`, `del`, `ikeru` and `ikemasu`. The revenge-fire routines also copy `RevengeBullet` into a throwaway local before every shot. I would like these renamed after what they actually mean and the pointless temporaries dropped, with no change to gameplay. It matters because the damage hand-off to parents and the revenge-bullet counts are subtle, and misleading names invite mistakes when someone tunes them later.

The enemy code works, but its local names hide its meaning. In the damage path, `z` stores `Life` before the hit so that a killing blow forwards only the life that remained, not the overkill. `LifeRate` then holds either `actDam` or that earlier life, and it is multiplied by `ParentDamageRate` before being sent to `Parent.Damage`. Nothing in it is a rate, so the name points a reader the wrong way when they try to work out what `ParentDamageRate` scales. I'll call them `lifeBefore` and `passedDamage`. The existing comment already explains the overkill rule, and the new names will match it.

`DeadAction` chooses an effect string per `EnemyLevel` into `str` and passes it to `Engine.MakeEffect`. It also fetches the script's "dead" label action into `del`. `effectName` and `deadLabel` state what each one is. The boss class's own `DeadAction` uses `table` for the same purpose, so I'm renaming it to `effectName` too, to keep the two consistent. These are pure renames: every branch still assigns before the single use, the switch is untouched, and the null check on the label action stays.

In the revenge routines, `ikeru` is the bullet count in the two bursts and `ikemasu` is the bullet speed. I can't tell what those names were meant to convey. `count` and `speed` say it directly. Each routine also does `string bullet = RevengeBullet;` and then passes `bullet`. I'll pass `RevengeBullet` straight to `Fire`. This removes a local that adds nothing, and it reads the property once per shot exactly as before, inside the loop in the two multi-bullet versions. I thought about lifting the speed constants into class-level fields, but each routine uses its own value (3.6f in the single shot, 3.7f in the two bursts). A local `const float speed` keeps the number next to its only use, and a shared field would suggest a coupling that isn't there.

The edge cases all live in logic that has to stay exactly as it is, so I'm checking that each rename leaves the expressions alone. The parent hand-off still uses `Life <= 0` to choose the pre-hit life. The counts still come from the `(AttackRank - 1.8) * 5` and `(AttackRank - 1.8f) * 10` casts, with their different literal types. The single-shot chance still compares `NextDouble()` against `AttackRank - 2.0`. The random-number calls keep their order, which matters because reordering `_.Random` draws would change replays.

Other classes receive the same cleanup so the namespace reads consistently. The boss's life total drops `tmp`. The laser vertex writer gets `vertices` and `dir` in place of `array` and `ato`. Its off-window check stores `Vertex[0]` under the name `tail`, because the comment says the tail point is the one checked. Comparisons like `== true` and `== false` become plain boolean tests. The base damage path passes the already computed `actDam` to `ActualDamage` instead of working out `dam * (1 - Defence)` a second time, which gives the same value.

Since behaviour must not change, the tests should pin down outcomes rather than names. With a seeded `_.Random`, a child taking overkill damage should forward its remaining life times `ParentDamageRate`, and a non-lethal hit should forward the full damage. At AttackRank 3.0 the two revenge bursts should fire 6 and 12 bullets, and each Level value should produce the same effect name. Comparing replays before and after the change would also catch any stray reordering.